The test suite repeats mouse-button click helpers. One test base class has a general click helper that takes a button. Two other test classes each define their own private right-click routine. Consolidate these into one shared helper that every test class can use, so click simulation stays consistent and isn't duplicated.

Right now a `Click(ButtonControl b)` helper sits in one test base class, next to `Scroll` and `Control`. It presses, advances one frame, releases, and advances one more frame. Two other test classes don't use it. Each defines a private `RightClick()` with the same press/frame/release/frame pattern, hard-wired to `W.Mouse.rightButton`. I think they couldn't reach the existing helper from where they inherit. The fix is to move `Click` into the common base class that already holds `Press`, `Release`, `Tap` and `Move`. That class needs the `UnityEngine.InputSystem.Controls` import for `ButtonControl`.

After that I drop the `RightClick` copies and have their callers pass `W.Mouse.rightButton` to `Click`. I also remove `Click` from its old class so there aren't two definitions, and I still need to check that this class derives from the base. Keeping the timing identical (one frame after press, one after release) matters, because the tests rely on the wheel seeing each edge. The existing assertions, such as the right-click no longer flipping pages, should pass unchanged.